The superuser password check in the validator turns the SecureString into plain text through the Win32 logon helper, which has nothing to do with logon. The conversion should come from a general-purpose place instead. Behaviour must stay the same: empty passwords are judged by pg_hba.conf, non-empty ones by a real login.

The validator picks between two paths. When `_superPass.Length > 0` it calls `ValidateSuperUserPassword` with the port, user, unsecured password string and binaries directory. Otherwise it asks `EmptySuperUserPasswordIsAccepted` whether pg_hba.conf requires md5. The only odd part is that the plain string comes from `LogonUserWin32.ConvertToUnsecureString`. That ties a database validator to a Win32 logon class just for a string conversion. I want the conversion to come from a SecureString helper, `SecureStringHelper.ConvertSecureStringToString`, so the dependency says what it is.

The branch logic and the exception handling stay as they are. Only the call that turns `_superPass` into a string changes. The helper has to return exactly what the old call returned. That includes freeing the unmanaged buffer, and I still need to check it does. Other callers of `LogonUserWin32.ConvertToUnsecureString` probably move too, and I should look for them. A test should feed a known non-empty SecureString and check that the validator receives the same plain text. It should also check that an empty one still goes down the pg_hba.conf path.